The HUD panel is supposed to widen when a tab belonging to a wide window opens. It stays narrow, because it waits for a tab-change notification that tabs do not send when they open. The panel should widen whenever such a tab is actually opened.

Today the handler sets `_activeWidth` back to the narrow width on `UIClosed`. It widens again only when `kind` is `UIActionKind.TabChange` and `obj` is an `ATab` with a `ParentWindow`. The tab base class, though, notifies `UIActionKind.TabOpened`, passing itself, after waiting for end of frame in `WaitForFrame`. It sends `TabClosed` from `OnClose`. So the notification that carries the tab is `TabOpened`, and checking for `TabChange` probably means the widening branch rarely or never runs. The fix is to match `TabOpened` in the condition and in the comment next to it.

A sibling HUD handler has the same `TabChange` check and needs the same edit. I keep the close-then-reopen order, so a `UIClosed` followed by `TabOpened` in successive calls ends up wide. A test should open a tab of a wide window and check that the width widens. It should also check that closing resets it.